When the input is given as a path with forward slashes, such as "in/data.asc", the directory part is not recognised. The program then reads every file in the working directory instead of the named folder. Paths written with '/' should work the same as paths written with '\'.

Right now the directory is found by checking ascii.Contains("\\") and cutting at LastIndexOf('\\'). Only a backslash counts as a separator. A path like "dir/file.asc" therefore falls through to ".", and di.GetFiles() lists the working directory rather than "dir". The same test is repeated to build the path string that is later joined with "\\" + fi.Name. So the directory that gets listed and the directory the files are opened from both have to change together.

My plan is to look for the last of either separator, using LastIndexOfAny with '\\' and '/'. A negative index means there is no folder part, so I keep "."; otherwise I take the substring before that index. That way a mixed path like "a\\b/c" also splits at the last separator. I am keeping the "\\" join when opening files, since Windows accepts a mix of separators. A test should give a path with '/' and check that only files from that folder are processed. A second case, with no separator at all, should still read from the working directory.